The Lua UI handler and the Lua form control use names that are easy to misread. In the handler, the member that marshals work onto the WPF UI thread is called plain "Dispatcher", which reads like the WPF type of that name. In the form, the field behind the "Show" event is named as if it tracked content loading, not the content presenter's Loaded event. The engine's call method also needs its new name wherever it is used. Behaviour should stay exactly as it is.

Today each handler method marshals onto the UI thread with Dispatcher.Invoke. MessageBox and InfoThis show a MessageBoxHelper dialog. The file-open methods set fileName inside the callback, which works because Invoke blocks until the callback finishes. The design-opening path awaits Dispatcher.Invoke<Task>, so it waits for Platform_2 to finish and not just to start. The member name "Dispatcher" is a problem because it reads like the System.Windows.Threading type and like the dispatcher every DispatcherObject carries. A reader cannot tell which one is meant. Renaming the member to say it is the UI thread's dispatcher removes that doubt. I would rather rename it than qualify each call site, because the member's declaration is probably in another part of this partial class, and that declaration has to change too. It still needs a look.

I am also taking CreateTextField out of this file. It probably belongs with the other control factories. Wherever it goes, it must still build LuaTextField inside an Invoke on the UI thread, and it must still satisfy IUserInterface, unless the interface changes as well. That needs checking. In the form control I rename _contentLoaded to _contentPresenterLoaded so it matches OnContentPresenterLoaded. I also move every Engine.CallFunction use to Engine.Call. The engine side of that rename is in other files.

Nothing should change at runtime. Tests should check that each dialog still runs on the UI thread and blocks the caller. They should check that the chosen file name still comes back to the caller, and that awaiting the design open waits for it to finish. A text field should still be created through the interface. "Show" handlers should still fire on every Loaded event of the content presenter, and a handler registered twice should still run twice.